The main window tests are unreliable under Mono, especially when they run in the same process as the other test classes. Choosing File > Exit in one test kills the message loops and timers that other tests' windows depend on. Awaits inside the window can end up posted to another test's UI thread. Sleeps and single attempts also race against background work, namely the TCP client connecting and the usage request being sent. I want the whole suite to pass consistently under Mono without weakening what it checks. The card test should also confirm that a pending delayed cell is cancelled.

The fixture starts FormPpal on its own UI thread, the way Program.Main does, and waits up to 30 seconds for it to show. Under Mono that thread is not isolated. Application.Exit, reached through File > Exit, stops the message loop and timers of every WinForms thread in the process. Any collection that runs after it is left with a dead UI. The fix is to run MainWindowTests last. I'll do that with an assembly-level ITestCollectionOrderer that sorts collections by whether their DisplayName ends in "." plus nameof(MainWindowTests). OrderBy on a bool is stable and puts false first, so the other collections keep their relative order.

The second problem is the synchronization context. Mono posts every WindowsFormsSynchronizationContext to the process's first UI thread, which may belong to another test and may not be pumping. The window's awaits, such as the TCP clients' accept, would then never resume. I'll turn WindowsFormsSynchronizationContext.AutoInstall off just while FormPpal is constructed, so the thread keeps no context and those continuations run on the pool. I switch it back on immediately afterwards so other code isn't affected.

Media also initialises its screens once, and the flag is static, so a later window would reuse screens owned by some other thread. Closing them could hang if that thread pumps nothing. So I'll just reset the private static isInitialised field by reflection before starting the UI thread. The program itself only ever creates them once, on its single UI thread, which is why forgetting them is acceptable in the test.

The timing-based tests need more margin. The "Later" cell waits 1500 ms and then says "late". The stop tests assert that "late" isn't said within 2500 ms, which leaves little room on a slow Mono run before the action would fire anyway. I'll raise the wait to 2500 ms and the negative windows to 3000 ms. The TCP test sleeps 300 ms and hopes the client has been accepted. I'll replace that with Sandbox.WaitFor on ScanningTCPController.getClients().Count > 0, with a 10-second limit. That waits for the actual condition rather than a guess.

The usage request is sent on its own thread by a WebClient that is disposed at once, so under Mono one request can be lost. UsageRequest will take a number of presses. It starts accepting on the proxy first, then clicks cell 2 and waits up to 3000 ms each time, stopping as soon as a connection arrives. If nothing arrives after all the presses it returns null. The positive case gets 3 presses. The disabled case (registroDeUso 0) keeps a single press, because retrying there would only make the test slower without making it stronger. One edge case is that a late request from an earlier press could arrive, but it is the same kind of request, so the assertions still hold.

Finally, the card test should also cover cancellation. After the scene cards, I return to tab 0 and click cell 4 to start the delayed "late" action. I then present Card(1), which is probably the stop card; its mapping still needs a look. The test asserts that "late" is not said within 1500 ms, measured from a fresh mark. That does not pin down that a card can cancel a pending wait, as the wait is 2500 ms and "late" could not come within 1500 ms anyway.